The Select tests always hand the component a Value parameter, even an explicit null when no value is wanted. The no-value case is therefore never tested the way an app uses Select when it leaves Value unbound. The tests should cover that real usage.

The RenderSelect helper builds its parameters in one fluent chain and always adds Value, even when it is null. When a test calls it with no value, bUnit passes an explicit null Value, and that is a different parameter set from an app that never binds Value at all. The component receives a Value entry in its parameters in one case and none in the other. Behaviour that depends on that difference (for example the initial-render highlight logic in SelectItemClass) probably goes untested for the unbound path that apps actually hit.

A single fluent chain cannot skip a parameter conditionally, so I turn the builder into a block body. It adds Items, Clearable, DataTestId and ValueChanged as before, and adds Value only when value is not null. An empty string still counts as a value and is passed on. Tests that supply a value keep the same parameters. Tests calling RenderSelect() with no arguments now render Select unbound, so they pin down the default no-selection state. A comment on the helper records the intent.